The test script host cannot simulate a finger dragging an object across the screen. Scripts can release a stick, pinch, and type, but there is no way to drive drag gestures. Add a script command that moves a named object by a given offset over a given duration and then signals that the drag ended, so drag-based UI can be tested.

The command dispatcher in Host switches on the first word of a script line and handles cases like the stick release, "pinch" through EasyTouch.Pinch, and "type" through TouchScreenKeyboard.Type. Nothing moves an object the way a dragging finger would, so drag-driven behaviour cannot be scripted. I'll add a "drag" case taking the object name, dx, dy and a duration. It looks the object up with Find, splits the offset into per-frame steps of Engine.FrameTime divided by the duration, and nudges localPosition each frame while calling Engine.Step(0). That way other logic sees the intermediate positions, which a single jump would hide.

When the loop finishes, I send "OnDragEnd" with DontRequireReceiver so objects without a handler don't throw. Offsets are in the parent's space because I move localPosition. Frame counts depend on FrameTime, so a duration that isn't a multiple of it can overshoot a little. A test should check the final position is close to the start plus (dx, dy) and that OnDragEnd fires once.